The network-drive code in this class uses local variable names that don't match each other or the rest of the file. Some are terse abbreviations (a location held in `lc`, a VPN status in `vs`). Some are awkward (`featuresSites`). Some are PascalCase and look like types (`ShareInfo`, and a local named `PluginMessage` that has the same name as its own type). This makes the share-mapping and notification logic harder to read and review. Please bring these locals in line with the file's existing snake_case or plain descriptive style. Behaviour must not change at all.

The file mixes naming styles for locals. In the method that exits early when the machine is not at a known site, the current location is held in `lc`. The VPN status is held in `vs`, which is read once and then compared against `VPNStatus.InVPN`. In the network drive update routine, `this.Features.Sites` is cached as `featuresSites`. That name is then used in both loops, in the URL built for the GetUserAccess request, in the check against `this.Features.Settings.Site.Name`, and in the calls to `UpdateNetworkShareDescription`. The disconnect loop names its iteration variable `ShareInfo`. The notification builder declares `PluginMessage PluginMessage`. In that last case the variable shadows the type name, so a reader has to work out from context whether `PluginMessage.Message` is a static member or an instance property.

Nothing here is broken. The need is readability. The surrounding code already uses snake_case locals like `network_share`, `network_share_description` and `web_client`, so that is the convention I follow. `PluginMessage` becomes `plugin_message`. `ShareInfo` becomes `network_share`, which matches the name already used in the notification loop and the shrinking loop for the same kind of object. `featuresSites` becomes plain `sites`, since the `this.Features.` prefix adds nothing once the value is cached. `lc` becomes `location`.

For `vs` I drop the local entirely and compare `this.Features.NetworkConnection.VPNStatus` directly in the condition. It is used exactly once, so a named temporary doesn't earn its place. I could rename it to `vpn_status`, but the inline comparison reads just as clearly. Behaviour stays the same only if reading the property inline means reading it once, in the same place as before. The read still happens inside the same branch, after the location check, so the order of evaluation is unchanged. I keep `location` and `sites` as locals rather than inlining them, because each is read more than once. `sites` in particular is captured once before the loops. Inlining it would re-read `this.Features.Sites` on every iteration, and if that value can change while the loop runs, the bounds could shift halfway through.

The edge cases are all about renaming completely and without collisions. `network_share` is already declared inside the shrinking `for` loop within the update routine, and again inside the notification loop. The `foreach` that gets the same name sits in a different method, the disconnect path guarded by `this.DisconnectNetworkShares`, so the scopes don't overlap. `sites` must not clash with any field or other local, and I still need to check the enclosing method for that. Every use of `featuresSites[i]` has to be converted, including the two arguments in the last `UpdateNetworkShareDescription` call and the `Dns` comparison that decides whether to disconnect. Once the declaration is renamed, the compiler will flag any one I missed.

Nothing outside these method bodies should need to change. Every renamed variable is local, none of them appears in a public signature, and string formats, messages, URLs and enum comparisons all stay exactly as they are. I'll look for lambdas or closures that might capture these names, though in these methods they appear only in direct statements.

Because the change is meant to preserve behaviour, the existing behaviour is what the tests should pin down. A non-Talsavik or unknown site without VPN still returns early. A site list shorter than `NetworkShares` still trims entries from the end and disconnects any that are mapped. The share for the configured site still gets the personal `\Users\<login>` path. Notifications are still produced with the same message, type and resolution URL for the no-access, no-error, error and connected cases. If the current tests already cover these paths, a clean build with them passing is enough.